Several kernel math routines call `DoShiftIndex` on the nominals and pass its two boolean options by parameter name (`correct:` and `flip:`). Those names are tied to the method's current signature, so renaming its parameters, for example to the A-prefixed style the common helpers use, breaks these callers. The calls should no longer depend on the parameter names, while every routine keeps shifting and storing exactly the same values as today.

In four places this file shifts a value sequence through `ANominals.DoShiftIndex` before handing it to `GalreriaWorkpiece.DoStoreResults`. One of the sites shifts `values` and `values2` with `correct: false, flip: false`. The other three use `correct: true, flip: false`: one of them works on the same `values`/`values2` pair, and the last two sites shift a single `values` list. Because the arguments are named, these calls compile only while the parameters are literally called `correct` and `flip`. The common helpers around this code name their parameters with an `A` prefix (`AValues`, `AList`, `AKey`), so `DoShiftIndex` probably gets renamed the same way, and these named arguments would then no longer bind.

The smallest fix is to pass the two booleans by position. I could write the new names into the calls instead, but that couples the callers to the signature again. Positional arguments survive any later renaming of the parameters. The risk is order: `DoShiftIndex` has to keep correction as the first boolean and flip as the second. I still need to check that against its declaration, because a swap would compile silently and quietly change the results. Each site must keep its own value, false/false in the first routine and true/false in the other three.

Other callers of `DoShiftIndex` elsewhere in the project probably need the same treatment, and I still need to search for them. A test should run each affected routine and compare what is stored for the feature nodes with the current output. That pins down both the correction flag and the fact that nothing is flipped.